In the main menu, switching the level info panel to its high-scores mode shows only a heading. No friends' best times appear there, while the level box in the carousel does list them. The info panel should show the same three rows of friends' names and times for the selected level.

Separately, every label and button in the menu scene setup carries a made-up vertical offset, and the camera a made-up depth, that nothing in the game reads. Only positions that affect behaviour should stay, so the scene setup is easier to read and check.

Today the info panel builds its "HighScores" group with just one label, levelScoreLabel, and then hides the group. The level box prefab builds its own "HighScores" group differently. It attaches a MainMenuHighScoreList, creates three name labels and three time labels inline, and hands the list to box.highScoreList. So the scores mode of LevelInfoGUI, which LevelInfoGUIModeSwitchButton toggles, has nowhere to put friends' times. The cause is that the setup code never builds those rows for the info panel.

I'll move the row-building into one helper that adds a MainMenuHighScoreList to a group, makes three name and three time labels, and returns the list. The level box assigns the returned list to box.highScoreList as before. The info panel calls the same helper on scoreGroup and discards the result. As far as I can tell, LevelInfoGUI has no field for the list, and the list probably fills itself while its group is shown. I still need to confirm that MainMenuHighScoreList really works out the level on its own when it sits under LevelInfoGUI rather than a LevelBox. Copying the loop a second time would work, but the two copies would drift. The helper takes a name prefix, "Score" for the box and "Info Score" for the panel, so the two sets of labels stay distinguishable by name when the scene is described.

The y arguments are the other half. Label, Button, SpriteButton, BoxButton, OpenButton and EventButton all thread a y down to Obj, and most call sites pass a number such as 150, -130 or -240. Nothing reads these; they only suggest a layout that does not exist. The same goes for the camera's z of -10. I'll drop the parameter from all six helpers and from every call. Obj keeps its x, y and z, because some positions do matter. The carousel sits at z -20 where the clamped panel's view centre is. The credits panel starts at x -641, off screen to the left until "CreditsPanel_In". The Facebook widget and its privacy group also keep their offsets. I haven't confirmed that no camera code depends on the -10 depth, so that needs a quick check before I drop it. Keeping y as an optional default of zero would be smaller, but it would leave the misleading numbers at every call site.

There are edge cases. The info panel's score group starts inactive, exactly as before, so the new rows must not show until the mode switch flips. The labels start with empty text, like the level box's. The level box labels keep the names "Label (Score Name n)" and "Label (Score Time n)", because the helper builds those names from the "Score" prefix.

Beyond this file, little has to change. Any test or description that matched positions of menu labels may need updating, and I should search the project for anything that compared those coordinates. The separate tweaks in the level editor and level player scenes don't touch this file.

A test should load the main menu scene, run a frame, and check that the info panel's HighScores group holds three "Info Score Name" and three "Info Score Time" labels, hidden at first. It should then activate the mode switch and confirm the group becomes visible with those rows present. It should also confirm that the level box still holds its three Score rows and that highScoreList is set.